Deleting an internal short message (内部短信息) whose text contains a comma needs coverage. Today nothing checks that picking such a message in the inbox and pressing 删除 actually removes it from 协同办公_短信息表. A comma in the text could break the way the picked row is passed from the list to the top frame. The delete must work for any message text, with no alert shown.

The inbox page, innerShortMessage.aspx, lists messages in a grid. When a row is picked through DataGridPro1_iMouseClickedRowIndex, the page answers with a script that points the top frame at innerShortMessage_top.aspx?strNumber=. The 删除 button in that top frame's Toolbar1 then scripts back into innerShortMessage_main. I suspect a comma in 短信内容 may get mixed up with whatever separator is used when the picked message is carried between the frames, so the delete could miss the row or raise an alert. The existing send test only covers plain text. I need to check how the pick is built before concluding whether the page itself needs a fix.

I'll put the regression test next to the send test. It inserts the message straight into 协同办公_短信息表, sent from guest49 to admin. The text is "你好, 明天见" plus a random suffix, so the row is unique and the final count is exact. I find the row with Jobs.RowIndex, submit the pick, and assert that the script reaches the top page. I also assert that the top toolbar's btnDelete targets the main frame. Then I resubmit the picked form, as that delete script does. The test pins down that no alert appears and that no row with that text is left.